The preview update handler for timeline items is hard to read because its local variable names are inconsistent and sometimes misleading. Casing differs between names (`Jimakuitem`, `imageitem`), loop variables and flags have opaque names (`ii`, `item2`, `i2`, `Wa`, `tp`), and the lambda parameter is misspelled as `sener`. Some names describe the wrong thing: `voicePlayer` holds a subtitle image, and `jimakuImage` and `jimakuCanvas` hold plain image and shape players. Please give every local in this handler a clear, consistent name so it is easier to maintain. Behaviour must not change at all.

The handler casts `sender` to every item type up front, then runs three phases. First it regenerates subtitle files. Then it creates or tears down preview controls depending on whether the playhead is in the active window. Last it pushes position, layer, volume and timing into whichever controls are registered for the item. The logic is fine, but the names make it hard to follow. `Jimakuitem` and `imageitem` use different casing from `voiceItem` and `shapeItem`. The character's extra items are walked as `ii` in some loops and `item2` in others. The layer number is `i2`, the "still present" flag is `Wa`, and the new character player is `tp`.

The worst case is the teardown branch. There an `Image` named `voicePlayer` holds the subtitle item's control, and the real voice player is `voicePlayer2`. `jimakuImage` is used for image items, and `jimakuCanvas` is used for shapes. Anyone reading that branch will reach for the wrong variable. So I am making this a rename only. `jimakuItem` and `imageItem` match their siblings. The Image in the subtitle teardown becomes `jimakuImage`, which frees `voicePlayer` for the `ISoundPlayer`. The image and shape teardown slots become `imagePlayer` and `shapePlayer`. In the update phase, `jimakuCanvas2` becomes `shapeControl`, next to the existing `imageControl`, and `player2` becomes `audioPlayer`. The rest get descriptive names: `additionalItem`, `layer`, `found` and `characterPlayer`.

I considered restructuring as well, for example pulling the repeated mouse-handler wiring into a helper or turning the cast chain into a type switch. I'm leaving those alone. The existing comments rely on the fixed order in which the casts are tested, and a restructure would make the review much harder to check for equivalence. A pure rename can be checked line by line.

Scoping needs care, because C# rejects locals that shadow an enclosing local or parameter. The pattern variable in the subtitle-regeneration loop is currently named `JimakuItem`, the same as the type. Once the outer local becomes `jimakuItem`, that pattern variable can't take the same name, so I'll call it `additionalJimakuItem`. I'm keeping `jimakuItem2`, `imageItem2` and `shapeItem2` in the update loop for the same reason. `additionalItem` appears in several foreach loops, and each must be a sibling scope, never nested in another. The lambda parameter `sener` can't become `sender` because that is the method parameter, so it becomes `s`. I still need to check that no local named `s`, `layer`, `found`, `audioPlayer`, `shapeControl` or `characterPlayer` already exists in an enclosing scope of this method.

The `out` targets in the teardown chain need the same check. Each `TryGetValue` has to write into a variable of the right type: `Image` for the subtitle and image branches, `ShapePlayer` for shapes, and `ISoundPlayer` for voices. The `Remove` calls must still use the same dictionary key as before. Swapping the names `voicePlayer` and `jimakuImage` is where a slip is most likely, so I'll reread both declarations against their uses. The change stays inside this method and touches no member names, so other code should be unaffected. A quick search for the old names is still worth doing.

A clean compile is the main guard, because it catches shadowing and type mismatches. For behaviour, an existing preview check should confirm several things. Subtitles, images and shapes attached to a voice's character still appear on their layers. Voices inside the five-second pre-roll are paused, not closed. Audio fades still follow the playhead. Extras removed from a character still drop out of the preview.